The random helpers in java.util (randomInt, randomSignedInt, randomUnsignedInt, randomBoolean) each store their result in a throwaway local before returning it, and the indentation mixes tabs and spaces. I want these bodies tidied so they are easier to read, with no change in behaviour.

Each of the four methods computes a value from this.random(), stores it in a local (r or retVal), and returns that local on the next line. randomInt and randomSignedInt cast to int. randomUnsignedInt also masks with 0x7f, which keeps the low 7 bits and gives 0..127. randomBoolean tests whether the lowest bit is 1. The temporaries add nothing, and in the three int methods the return lines use different whitespace from the declarations. A hex padding helper in another file has the same pattern, so I'm cleaning it up there too.

I'll return each expression directly and leave the casts and masks exactly as they are. For the unsigned variant, the cast binds before the &, so (int)this.random() & 0x7f means the same with or without the local. I'm keeping the comments about the 7-bit mask and the lowest bit. Nothing else needs to change. A test should confirm that randomUnsignedInt stays within 0..127 and that randomBoolean matches the low bit of the next random value from a seeded generator.